The server tests have no shared way to put a real tracking on the test server. New upload and quality-check tests each need an asset scanned on this device, carrying a job, sketch number and GPS position, and sent the way the sync sends it. Without that, every test has to rebuild the setup by hand and may drift from what the app really sends.

The base test class gives each test a fresh scan id through NewScanId and lets it read the server's copy with ServerTrackingAsync. It has nothing that creates a tracking and sends it. The upload tests need one to check reading back after the asset tables are emptied. The quality-check step test needs one to attach pictures to. So I want a protected helper in the base class that builds the tracking through the app's own services: IScanService.AddNewScanAsync for user 42 on "device-1", then IGenericDataService entries for JobId, JobName and a SketchNumber made unique from the id, then an IGeoLocationService mobile position.

I send it with SendTrackingDataByScanIdAsync rather than the paged SendTrackingDataAsync. That sends only this scan and does not pick up other unsent rows. I assert inside the helper that exactly one tracking went out, so a failed upload fails right there and not later at a confusing read. The helper returns the id so the tests can look the tracking up on the server. The upload test then checks that a second paged send finds nothing left. The article ref and latitude are fixed values that those tests assert against, so they have to stay as they are.